The SysML parameter shape relies on a Swap extension method on its points that the shared utilities no longer provide in that form, so this rendering code breaks. Parameters on the left or top border must still draw their arrow flipped toward the opposite end, exactly as parameters on the right or bottom draw theirs.

Today the parameter drawing builds six points, p1 to p6, from the bounds. When the direction is BorderElementPosition.Left, or Top in the other branch, it swaps p2 with p1, p5 with p3 and p6 with p4 through calls like p2.Swap(ref p1), so the tip lands on the other end. Other files in this set also move away from extension-style helpers: ParseEnum becomes a static Parsers call, and an interface name gets a namespace prefix. So I probably have to stop depending on the Swap extension here as well.

I'll call a static ObjectUtils.Swap that takes both points by ref and add the ElleRen.Core.Utils using. I prefer this over a local temp-variable swap because it keeps the helper shared. It also makes clear that both PointF values are written back, which for a struct receiver depends on how the extension was declared; that still needs a look. The same three pairs are swapped in the same order, and the Right and Bottom paths stay unswapped. A test should render a Left parameter and a Right parameter of equal bounds and check that p1/p2, p3/p5 and p4/p6 trade places, then do the same for Top and Bottom.